Two problems in the collector window. First, when a descriptor column is added, renamed or removed, the grid does not pick up the new column layout. It keeps showing the old columns until a collection is opened again. Second, if a row is already selected when a collection is opened, clicking the first row of the freshly loaded data does not send its video to the player, because the window treats that row as already active. Both should work: the grid should always match the tables, and selecting a row after opening should load its clip. The tests should exercise these through the form itself.

Today mgr_DataHasChangedEvent only builds a new DataView and rebinds dataGridView1 when scenarioView is null or points at a different table than mgr.userData. That covers opening, resetting and restoring, where Manager swaps in new tables. Adding, renaming or removing a column mutates the same userData table in place, so the check skips the rebind and the grid keeps its stale column set. The simplest fix is to rebind unconditionally every time the event fires, keeping the RowFilter from mgr.Filter and the cumulative recalculation that follows. I prefer that over trying to detect schema changes separately. The event already means "the data is different", and a rebind is cheap next to the confusion of a grid that disagrees with the tables.

The second problem sits on the open path in Manager. After loading, loadingDatabase is cleared and the turnstile exits, but activeDataRowNdx keeps whatever index was active before. When the user then clicks row 0, the selection logic probably sees the same index and does nothing, so the player never opens the clip. Resetting activeDataRowNdx to -1 before OnDataChanged fires fixes this. The next selection is then treated as new, whichever row it lands on.

The tests need to push on the real UI path, not only on Manager calls. For the column test, I use the form's columnNameBox and addColumnButton_Click and check that the grid gains SIDE. I then remove PACE through removeColumnButton_Click with the current cell on that column. That handler shows a confirmation box, and DismissingMessageBoxes currently just closes modal forms. Closing yields Cancel, so the removal would never happen. The helper should instead set each modal form's DialogResult to a chosen answer. Cancel stays the default so existing callers keep their behaviour, and this test passes Yes. I also check that the grid's column count equals userData's after removal.

For the save-and-reopen test, I stop calling resetAllData before opening. It hides the bug because it probably clears the active row. Instead, I select the first event via dc_selectFirstEvent, clear player.opened, open the saved file, set the grid's current cell to row 0, and expect the player's last opened item to have VideoFilename "/v/a.mp4". Without the index reset, that last assertion should fail.

Edge cases I want to keep in mind: a filter active at the time of a column change must survive the rebind, which it does because RowFilter is reapplied from mgr.Filter. The recalculation still runs only when the turnstile check is false, so a rebind during loading does not trigger it early. Selection state in the grid is lost on rebind, which is acceptable after a schema change.